In the info panel's history and report loaders, the timespan from the Unix epoch to today's midnight is held in a local called `t6`. The name says nothing about what the value means, which makes the two date-range query blocks hard to read and review. I want the name to describe the value: elapsed time since the epoch. Behaviour, the request URLs and the logged output should stay exactly as they are.

Both loader methods build the same value. Each takes a DateTime for today at midnight, built from `System.DateTime.Now` year, month and day, and subtracts `epochStart` (1970-01-01) to get a TimeSpan. Each then formats `TotalMilliseconds` with the "####" format into both `cT` and `cS`. The history path logs those strings. The report path puts them into the playerGames query as `fromDate` and `toDate`. The local is called `t6`, which reads like a leftover counter and hides that it is "time since epoch". I am renaming it to `sinceEpoch` in both methods. Each declaration is local to its method, so the rename cannot clash or leak.

I could pull the duplicated computation into a shared helper, since the two blocks are identical. I am keeping this to a rename so that behaviour is plainly unchanged and the change stays small. For the same reason I am leaving some things alone. Both `cT` and `cS` still come from the same value. The `DateTime` values built from `Now` (probably local time) stay as they are. So do the "####" format, the duplicated `historyloadingpanel.SetActive(true)` call and the `WWW` usage. Each of those is its own question, and this change only clarifies a name.

No other code refers to these locals, so nothing else needs to change. There is no behaviour to test here. A compile check is enough, plus a quick look that the report URL and the logged string look the same as before.